In the add-in manifest reader, the loop over each manifest's AddIn elements calls its variable `add`. That reads like a verb or a list operation, not the AddIn element being read, and it makes the field extraction harder to follow. I want a clearer name, with the entries produced from each manifest staying exactly the same, as part of a wider readability cleanup.

`AddinManifestReader` loads each manifest with `XDocument.Load`. It walks every `AddIn` descendant and builds one dictionary per element. The dictionary holds scope, manifest file name, name (falling back to Text), vendor, vendor description, the `Type` attribute, add-in id, full class name, assembly, and whether `IsOurs` claims the assembly. The loop variable `add` is easy to misread as an add operation, and `entries.Add` sits right beside it. Renaming it to `addIn` matches the element name and the `add_in_id` key.

This is purely a rename. Every use inside the loop body has to switch over: the `Val` calls, the `Attribute("Type")` lookup, and the assembly read. Otherwise the code won't compile or will bind to the wrong thing. The key strings, the Name/Text fallback, and the `IsOurs` call stay as they are. The same cleanup also touches other files with similar renames (`m`→`compile`, `t`→`islandType`, `CapturRusParameters`→`CaptureRusParameters`). An existing manifest-parsing test that checks the output keys and values for a multi-AddIn manifest should pass unchanged. That is what it needs to pin down.